TaskProgression keeps a cached fraction-complete value next to its min, max and current fields, and that copy has to be rewritten wherever those fields change. Any path that misses it leaves the reported percentage stale. The percentage should always reflect the current state.

Right now TaskProgression holds m_prc, a stored copy of (m_cur - m_min) / m_dom, or 1 when m_dom is not positive. It is recomputed in two places: the setup block that assigns m_dom and clamps cur, and the cur setter inside its lock. The prc getter just returns the stored value under m_lock. Because it is derived state, anything that changes m_cur, m_min or m_dom without recomputing it leaves prc wrong. Also, the setup block assigns cur through the setter and then recomputes m_prc itself, which is needed because the setter skips the recompute when cur is unchanged.

I'll drop the field and compute the value inside the prc getter, still under m_lock, so it reads the three fields together. The cost is one subtraction and one division per read, which is trivial. The zero-range guard stays the same, so m_dom of 0 still reports 1.

A test should cover min, midpoint and max, and a zero range returning 1. It should also check that prc follows cur after a re-init and after setting cur directly. I still need to check that no other code in the class reads m_prc.